Every window that shows a panel of buttons builds it the same way. It creates a CreateButtonArea, asks it for the right number of buttons, pushes the button parameters in, and then sizes the panel from the result. That sequence is copied across many forms and a shared tools class, and some forms even wrap it in their own small private helper. The copies can drift apart, and a forgotten resize leaves a panel the wrong size. Building a button panel from a list of button definitions should take one call.

Right now each caller constructs a CreateButtonArea on a panel and sets NbBtnPerCol, WidthButton and sometimes PaddingHorizontal. Then it calls CreateButton with the count of the STParamsButton list, calls ChangeParameter with the list itself, and assigns GetSize() to the panel's Size. In this form that sequence lives in a private static CreateArea helper that takes the panel, buttons, per-column count and width. Another form has a near-identical CreateArea that derives NbBtnPerCol from the list count. Several forms also keep the resulting areas in fields like m_BtnAreaNav, m_BtnAreaAdd and m_BtnAreaBottom, which are written once and probably never read again. I still need to confirm that no other member touches them.

The cause is that CreateButtonArea only offers the low-level steps, so every caller has to rebuild the workflow. Rather than keeping per-form helpers or making one of them public, I'll put the whole sequence into CreateButtonArea itself. That means an overload of CreateButton that accepts the List<STParamsButton>, creates that many buttons, applies the parameters and resizes the owning panel. Callers then shrink to an object initializer plus one call, and since the area objects aren't kept, the fields and local helpers can go. The overload has to set the panel size itself, because callers will no longer do it.

The other call sites need the same rewrite: the stock, PCB, PCBA stock, MPN and PN stock forms and AddButtonArea in Tools. I'll keep each call's existing NbBtnPerCol, WidthButton and PaddingHorizontal values, including the ones computed from x_Btn.Count. An empty list is an edge case to think about, because a column count of zero could upset the layout math. A test should check that the new overload yields the same button count, parameters and panel size as the old three-step sequence for one-column, three-column and padded layouts.